When a return to the supplier is saved, the stored line does not record the actual good that came in on the original delivery. Its good reference comes from the return entry being edited instead. Each saved return line should be linked to the good on the matching delivery line, so returns can be traced and reported per product.

Right now the code builds the insert into reklamacii_dost_list from two sources. The prices (ed_cena, ed_cena_dds and the rest) come from readerList, which reads dostavki_list by reg_number. The goods column, though, is filled from reklamacii[i].plPK. That field looks like a key of the in-memory return entry, probably a price-list or row key, not the stoki key. So the saved return is tied to the wrong record even though its prices come from the right delivery line. The delivery line already holds the real good in stoki_fk. The simplest consistent fix is to add stoki_fk to the select and use (long)readerList["stoki_fk"] in place of plPK. Then the good and the prices come from the same row.

The cast to long assumes the column is non-null and comes back as a 64-bit integer. That matches how the other fields are cast directly, but it still needs a check against the schema. The reader must have advanced to a row before the value is read, as it already must for the prices. A test should pin down that a saved return carries the delivery's stoki_fk (for example 7) in the stoki_fk column.